The mouse manager's public members carry misspelled names: IsSmothingAvailable, IsSmothingEnabled, SmothingValue, and a click method named Clic. Every caller, including the settings view, has to repeat these typos. The public names should be spelled correctly so the API reads cleanly and is easy to find.

The settings view reads trackingSystem.MouseManager().IsSmothingAvailable to decide whether cb_smoothing is visible, and IsSmothingEnabled to set its checked state. On save it passes SmothingValue back into SetSmoothing together with the checkbox state. The misspellings sit in MouseManager's declarations, so the only real fix is to rename them at the source: IsSmoothingAvailable, IsSmoothingEnabled, SmoothingValue, and Click in place of Clic. The constructor parameters get the same correction. I could add correctly spelled aliases that forward to the old names, but that keeps two names for one thing, so I will rename them outright and update every caller.

This is a compile-time rename, so the compiler will catch any caller I miss. Besides this view, the system that picks between smoothed and raw gaze points and calls Click needs updating, and so does the test that asserts IsSmoothingEnabled is false. Behaviour should not change. The existing settings test, which checks that smoothing ends up disabled after the settings click, should keep passing under the new name.